Two behaviours lack tests. When no share sum is typed in for a shares or stake entry in part 5.1, its sum should be the money value, as for other kinds of participation, so it can be added to the part 5 total. Summaries should show a number they cannot read, such as one written with a point by a point-culture file, exactly as entered, not blank or altered.

I want facts that pin both behaviours. For the share sum, I build one authorized capital of 10000 roubles and two IS51ItemData entries that leave the share sum empty. One is shares (PropertyTypeIndex 0) with a count of 10 at nominal cost 100 and a 10% share. The other is a stake (PropertyTypeIndex 1) with 10% only. Both must give 1000 from GetSum. For shares, count times nominal and 10% of capital agree, so the test does not say which path GetSum takes, only that the result is money. I still need to check how GetSum falls back when the sum is empty, and that the part 5 total really adds these values.

For the summaries, InformationAreaData.ToString with "45,678" should round to "Площадь: 45,68 м2". With "45.5" it should echo the text unchanged. ObligationConditions with AnnualRate "7.5" should give "Годовая ставка: 7.5%". These expectations assume parsing runs under a comma culture, probably Russian. I need to confirm how the tests set the culture, or the comma case will fail on a point-culture machine.